Two problems on the patient group screen. After the user leaves it, its periodic checks every 20 seconds keep running in the background. The group name saved to raf.ini before moving on to patient creation can also differ from the name the screen actually checked. Saving the checked name and stopping the checks when the screen is left are both wanted.

The constructor sets the timer to a 20000 ms interval and enables it, and nothing stops it when the control leaves the frame. Once the user moves to NewPatientContent or any other page, the checks carry on for a screen nobody sees. I subscribe to Unloaded and stop the timer there, so every way out of the screen is covered, not just the OK path. I still need to confirm that PatientGroupWindow_Loaded restarts the timer, because otherwise coming back to the screen would leave it idle. The patient list screen also stops its timer when it leaves on an expired session, so this matches it.

The ini write stores patientGroup.Text.ToString(). That is whatever the control displays at that moment, which is probably not always the name the OK check used. Writing _groupName.groupName saves the value that actually drove the decision, per user under Data\<email>\raf.ini. A test should assert that the written Name equals that value, and that the timer no longer ticks after navigating away.